The prompt-offer view still runs on the old view-base hooks: it builds its asset through a canvas-group call, sets itself up in a reference-setup override, and toggles visibility and loaded state on a wrapped Unity reference. The other shop and inventory views are moving to a new display-element base API, and this view has to follow so the old surface can go away. The behaviour must not change. The view stays hidden while its content loads, its processor gets the offer before loading starts, and it appears only after loading completes.

Right now the constructor keeps the offer definition and calls CreateCanvasGroup on the asset. OnSetupReference then hides the UnityReference, marks it loaded, pulls the IUnityPromptOfferProcessor through GetMonoBehaviour, and passes it the offer with SetData. It subscribes OnReferenceObserver to the reference's OnLoadComplete and calls Load with the Facade. The observer unsubscribes, makes the view visible, and calls OnViewShown. The base class is changing: the old hooks and UnityReference are being replaced by LoadAsset, an OnLoadComplete override and a DisplayElement. This file has to be ported to that shape like the other views.

I map the calls one for one, matching what the sibling views do. CreateCanvasGroup becomes LoadAsset. The override becomes OnLoadComplete. Hiding and showing use DisplayElement.SelectCompatibleManager(false/true). The loaded flag becomes SetActiveInSelf(true). The processor lookup uses GetComponentInWindowGameObject, and the event plus Load move to DisplayElement.Content. I also switch SetData to Bind on the processor. That interface probably renames the method as part of the wider change, and I still need to confirm the implementations follow.

The order of steps matters more than the names. The view has to be hidden before the content loads. The handler has to be attached before Content.Load, so a load that finishes synchronously still fires it and shows the view. The handler has to detach itself before OnViewShown. A test should check that the view stays hidden until the content's load event fires, that it becomes visible exactly once after that, and that a synchronous load still ends visible.